The explosive kunai special should damage everything caught in its blast, not just the enemy it flies into. Today nothing confirms that an enemy standing beside the impact point, off the throw line but inside the blast radius, gets hurt.

The current test equips NarutoExplosiveKunai, taps R and checks two things. The weapon machine enters ThrowBomb, and the enemy straight ahead on the flight line takes body.damage times KunaiDamage. A kunai that only dealt direct-hit damage would pass that as well, so the area part of "explosive" is never checked. The projectile or blast setup probably needs a look to confirm it really hits everything within KunaiRadius. That may mean a change outside the test.

In the test I spawn a second, very tanky enemy beside the first, offset sideways by 0.8 of KunaiRadius at the same distance. It sits clearly off the throw line but still inside the blast. Tying the offset to the tuning value keeps the test valid if the radius is retuned. After the direct hit registers, I assert that this neighbour's health is below its full health. I keep the existing exact-damage check on the target so the direct hit stays tested too.